The profile point cloud message wrapper, like the other message wrappers, still reaches its native accessors through ExternalKApi. The SDK's native entry points are probably being consolidated under a single binding class, so this wrapper needs to bind there as well. Otherwise it will fail to build or will point at stale declarations once ExternalKApi goes away. Every property should keep returning exactly what it returns today: the type id, count, width, source, resolutions, offsets, data pointer, exposure and camera index. This is a binding move only, with no change in behaviour.

Each member of this wrapper is a thin shim over a native call. It calls a static function on ExternalKApi with Handle. It converts the raw result: ulong to long for Count and Width, uint to int for XResolution, ZResolution and Exposure, an int wrapped in a new GoDataSource for Source, and the pointer from At at index zero turned into an IntPtr for the data address. It then calls GC.KeepAlive(this) so the wrapper cannot be collected mid-call. The static KTypeId also asks ExternalKApi for the native type through xxGoProfilePointCloudMsg_type. The only thing tying this file to the old binding class is the class name on each call.

The need comes from the native declarations moving to Module1. The sibling wrappers for range intensity, profile intensity and uniform profile messages are being retargeted the same way, so this file has to follow or the project ends up split across two binding classes. I'll replace ExternalKApi with Module1 on every call: the type query, Count, Width, Source, XResolution, ZResolution, XOffset, ZOffset, At, Exposure and CameraIndex. Function names, arguments, casts, comments and the KeepAlive placement stay exactly as they are.

I could leave ExternalKApi in place as a forwarding facade, or add a using-alias so the call sites don't change. A facade adds a second layer of declarations that can drift from the real ones. An alias hides where the calls actually go and would have to be repeated in every wrapper. Renaming the calls directly is mechanical, matches what the sibling files are getting, and leaves nothing to maintain later. The cost is touching each call site, but they are few and uniform.

The risk is in signatures, not in the rename. Before switching, I need to check that Module1 declares each of these functions with the same return types this code relies on: ulong for Count and Width, uint for the resolutions and Exposure, int for the offsets and Source, byte for CameraIndex, and a pointer for At that new IntPtr accepts. If any return type differed, an assignment like uint ret = ... would either fail to compile or silently change meaning through an implicit widening. The At call also needs to stay usable from this file's unsafe context. The same check applies to xxGoProfilePointCloudMsg_type feeding the KType constructor.

The existing conversions are out of scope here. Examples are the uint-to-int casts that wrap at 2^31 and the ulong-to-long casts that go negative above long.MaxValue. This pass is strictly about which class the calls go through, and mixing in numeric changes would make any regression harder to attribute. Beyond this file, the remaining message wrappers and anything else still naming ExternalKApi probably need the same treatment. A search across the project should come back empty before ExternalKApi is removed.

A test should show that behaviour is identical through the new binding. For a received point cloud message it should confirm that KTypeId resolves to the same native type as before and that type-based dispatch still recognises the message. It should check that Count, Width, the resolutions, offsets, Exposure and CameraIndex match known values from a captured frame, that Source produces the expected GoDataSource value, and that Data is non-zero and points at the first point while the message is alive. A build check that no reference to ExternalKApi remains would catch any call site I miss.